The CopyMove test host carries its own copies of three helpers that other test code already has: walking up from the test's base directory to the folder holding AldaTec.sln, building a `RequestData` for the in-process ASP.NET host, and recursively copying stub and product folders into the temporary site. The LegacyPages host has its own version of each. The copies have already drifted: one hard-codes its body content type. Each fix has to be made twice. The CopyMove tests should use the shared behaviour, with the request shape, solution lookup and folder deployment defined in one place.

Today the CopyMove host's setup starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up with `Path.GetDirectoryName` until it finds AldaTec.sln. It copies web.config, then mirrors the stub LAYOUTS folder, the product Layouts folder and the ISAPI folder into the site with a private recursive `CopyFolder`. That helper creates the target, overwrites every file and recurses into subdirectories. `Send` builds a `RequestData` by hand. It sets method, unescaped path, query, raw URL, protocol, fixed loopback addresses and port, local port and host name, and a Host header. It optionally adds one extra header. When there is a body, it adds Content-Type and Content-Length and the bytes. The LegacyPages host does almost the same request building in its own `Send`. It differs only in that it appends a cookie and always uses "application/x-www-form-urlencoded". It also already has a `FindSolutionFolder(string start)`.

The problem is duplication, not a wrong result. The two request builders are nearly identical, and only the content type and one optional header differ. I want a single place that knows how a test request for these hosts is put together.

My plan is to pull the shared part of the LegacyPages `Send` into an internal static `CreateRequest(method, uri, contentType, body)` on `LegacyPageHost`. It returns the populated `RequestData` without processing it. Each caller then adds its own extras before calling `host.Process`: the cookie for LegacyPages, the optional header for CopyMove. I keep the content type as a parameter so LegacyPages can keep passing the form-urlencoded value it used before. CopyMove's setup should call `LegacyPageHost.FindSolutionFolder` instead of its own loop. For the folder copy I'll use `Deployer.CopyFolder` with `true` as the third argument. I still need to check that this helper creates the target folder, recurses, and takes that flag as "overwrite". Otherwise a second test run against a leftover site could fail or leave stale files. Once that is confirmed, the private `CopyFolder` can go.

One behaviour does shift: header order. CopyMove used to add its extra header before Content-Type and Content-Length. Now it comes after them, and in LegacyPages the cookie also moves after the body headers. I don't expect the host to care about order, but it is worth keeping in mind if a request suddenly looks different. The old solution-lookup loop would end in an exception from `Path.Combine` once `GetDirectoryName` returned null at the root. I should check how `FindSolutionFolder` handles a missing solution, so that a misplaced build still fails clearly and does not spin or return garbage.

Since `CreateRequest` lives on `LegacyPageHost` in the LegacyPages namespace, CopyMove refers to it through that namespace. It must stay `internal` and both hosts must be in the same test assembly, which I expect they are. `Text` and the rest of the CopyMove host stay as they are.

The existing CopyMove and LegacyPages tests are the real check, because they exercise the whole round trip. A small test of `CreateRequest` would still be cheap. With a body it should set Host, Content-Type equal to the argument, Content-Length equal to the body length, and the body itself. With a null body it should add only Host and leave Body unset. A query string should split into Path and Query with the '?' trimmed.